On the player profile's Trophies tab, tapping the info button on the medal/machine info panel does nothing. Nothing opens the feature info screen. The feature info module can already build and show that screen, but nothing answers the "BRITEVEX.FeatureInfo"/"OpenFeatureInfo" request that feature info buttons raise on the event bus. Tapping the trophies info button should open the trophies feature info pages, taken from the "feature_info_trophies" asset. The profile tests should cover this, and should also check that the feature info screens' scene resources exist.

The feature info bootstrapper registers IOpenFeatureInfoCommand, the builder, the feature storage and the skin providers. No binder on the "BRITEVEX.FeatureInfo" topic maps OpenFeatureInfo to anything, so the bus request from TrophiesMedalMachineInfoView's _btnInfo goes nowhere. I'll add a FeatureInfoCommandBinder as a GenericCommandBinder on FeatureInfoEventBusTopics.FeatureInfo, registered as an IEventBusCommandsBinder singleton. It binds OpenFeatureInfo to an OpenFeatureInfoEventBusCommand that takes an IFeatureInfoContext and delegates to IOpenFeatureInfoCommand. I set RaiseEventOnComplete so the caller gets an answer once the screen ends. Reusing the existing command keeps the bus layer thin. The other route would be to have the trophies view call the open command directly, but that would couple the profile feature to FeatureInfo, while the bus keeps the features apart.

For the test, I stub a "feature_info_trophies" asset with a manifest listing one page resource, plus a CDN image for that page. I also stub a profile with gold trophies and an empty trophies-full details aggregate, so the Trophies page renders the info view. Then I wait for TrophiesMedalMachineInfoView, tap its _btnInfo, and wait for a FeatureInfoView to appear. I'm not sure where the popup gets attached. It could be under the profile view, the current IObservableViewContext view, or the orchestrator's root ViewContext, so the test searches all three and passes if any of them holds the view. The search casts the root view context to SF.Common.View.ViewContext, which assumes that concrete type. That probably holds, but I should check.

The scene resource test only scanned the PlayerProfile, Common.Profile and CommonViews.Popups namespaces. Now that the profile can open the feature info screen, I'll add "BRITEVEX.FeatureInfo" to that filter so its SceneResourceAttribute paths are checked to exist under _root too. A missing prefab would otherwise only fail at runtime.